The user define, user group define and permission-by-field pages cannot be opened, because they are still kept out of the build while the code around them does not compile against the page and adapter classes. I want them opened again through the normal page dispatch, with field selection in the permission tree still passing the same field and operation-group details it does now.

When a tree row is picked, this adapter works out the field and its operation groups. For a field row it reads FieldName, FieldCaption, the parent and current operation group code and name, builds NodeKey as caption plus "(name)", and passes them with two empty strings. Otherwise it parses FieldName out of NodeKey and the parent group code out of NodeName between the parentheses, then passes the collected OperationGroupCodes and OperationGroupSqls. Both paths call mPage.ShowSelectedRow. The page method is probably named UIOpenPageField, so I rename the two calls rather than add a ShowSelectedRow alias on the page. The nine arguments and their order stay exactly the same, and so does the parenthesis parsing.

This only matters once case 223 (PermissionControlField) builds again, so I move it out of the SBBASE_PAGES_PENDING block along with 216 and 217. Cases 220 and 222 stay inside it. The same mismatch shows up elsewhere. UserGroupDefine's move buttons need to call the UserGroup_Field adapter's DobtnRemove and DobtnAdd. The user page needs btnRMove_Click, btnLMove_Click and GotoRightSelectedUserGroup on User_Field. UIPageBase needs a constructor that takes a bool, which UserGroupDefine calls. A test should check that pages 216, 217 and 223 construct, and that picking either kind of node passes the same arguments as before.